The marble setup and end-of-game code in GestorMarbles is hard to read and produces compiler noise. The two local index arrays have names that suggest both hold owned marbles, although one holds the not-owned ones. The won/lost message branches assign the spawned object to a local that is never used, which causes unused-variable warnings. One comment near the track object declarations contains unreadable characters. I want this cleaned up so the code reads clearly and compiles without those warnings. Game behaviour must not change: the same marbles are picked and the same messages appear.

In the setup routine, the code walks indices 0 through 100 of Init.owned and splits them into two local int arrays of size 101. Owned indices go into marblesOwned1, counted by cOwned. Not-owned indices go into marblesOwned2, counted by cNotOwned. Later draws pick from one list or the other. One draw uses only the first two thirds of the not-owned list, via Random.Range(0, cNotOwned*2/3). Another uses the whole not-owned list. The remaining marbles, and the player and AI marbles, draw from the owned list. The names hide which list is which. "marblesOwned2" holds marbles that are not owned, and that sits badly next to the comments that talk about owned and not-owned lists.

I will rename the arrays to indOwned and indNotOwned. The new names match the counters cOwned and cNotOwned and make it plain that the arrays store indices into tipoMarbles, not marble objects. Both arrays are locals of this one method, so the rename only touches this method. That covers the fill loop, the two not-owned draws, the owned draw inside the loop, and the two draws for playerMarble and iaMarble. I will not change any indexing expression, bound, or Random.Range argument. The two-thirds limit and the exclusive upper bounds stay exactly as they are.

In the end-of-game block, both the winner branch and the loser branch cast the result of Instantiate to a local called mensa that nothing reads. That is where the unused-variable warnings come from. I could keep the variable and use it somehow, but nothing needs a reference to the message object. The plain fix is to call Instantiate and throw away the result. The message prefab is still created at the same position with the same rotation. addGanadas, the coin reward and the sumaCoins call are not affected.

The comment above the centropista and puntosalida declarations is wrapped in a run of unreadable characters. I will remove those characters and not try to read them. I will replace the line with the plain text "DECLARAMOS LOS OBJETOS PISTA", which keeps the comment's meaning. That is the only comment I need to touch. The other comments already describe the logic correctly under the new names.

This cleanup has to keep runtime behaviour the same, so the main risk is a missed reference. Because both arrays are local to the method, the compiler will catch any leftover use of the old names. Before deleting mensa, I still need to check that nothing later in the same branches reads it. With that checked, the edge cases behave as before. When every marble is owned, cNotOwned is zero and the not-owned draws get a zero upper bound, just as they do today. When only a few marbles are not owned, the two-thirds split rounds down the same way as before.

For verification, a build should pass with the unused-variable warnings for mensa gone. A quick play session should show the same mix of owned and not-owned marbles in the ring. The player and AI marbles should still come from owned types, and the won or lost message should still appear when the game ends. If there is a test around marble selection, it should check that every index drawn from the not-owned list really is not owned in Init.owned. It should also check that the owned draws only return owned indices.